The Module class in MP3JoinerExpert, an audio-only tool, calls its open-dialog filter and its encoding-options path "Video…", even though they deal only with audio files and general encoding settings. Future maintainers are misled by this. The names should say what these members actually hold, and behaviour should not change.

Module.VideoFiles builds an "Audio Files (…)" filter string from InputFilesFilter, which lists only audio extensions. Module.VideoEncodingOptionsFile returns encoding-options.xml under Application.StartupPath. Neither has anything to do with video. The names are probably left over from a video-oriented codebase, and they make call sites like openFileDialog1.Filter = Module.VideoFiles read wrong. I'm renaming them to AudioFilesFilter and EncodingOptionsFile. I'm not keeping the old names as obsolete aliases, because these are public static members with a handful of callers.

The values stay exactly the same: the same filter text and the same file name under the same folder. Existing user settings files still load. All call sites need updating: the doc.Load of the encoding options, both browse buttons (mix audio and metadata audio), and the multiselect OpenFileDialog. Other files probably reference these names too, so I'll search the whole project for VideoFiles and VideoEncodingOptionsFile. A clean build is the main check. A small test could confirm the filter string and the options path come out unchanged.